When a DTM window runs into an error and the user confirms closing it, the close request to the DTM can throw. That exception aborts the cleanup, so the view-closing handler stays attached to the frame. The handler also stays attached when the window is disposed normally. Closing should always finish its cleanup. Other code also needs a way to ask whether the DTM was already asked to close this window.

In the error branch, after the user answers Yes to the prompt, the code calls _callback.CloseRequest(true) and then removes OnViewClosing from the IFrame4.ViewClosing event. If CloseRequest throws, which is likely when the DTM is already broken, the removal never runs. The frame then keeps a reference to this window and keeps calling OnViewClosing after the window is gone. I will wrap CloseRequest in a try with an empty catch. We have already logged and told the user, and at this point the only thing that matters is that the detach and the rest of the close still happen.

Dispose(true) frees components but never detaches from ViewClosing, so a window closed any other way leaks the subscription. I will unsubscribe there, inside the disposing branch, because the frame is a managed object I shouldn't touch from the finalizer. Removing a handler that is not attached does nothing, so detaching twice after the error path is harmless. I am also adding a read-only internal CloseRequested that exposes _bCloseRequested, because callers probably need to tell when the DTM closed the window itself. A test should make CloseRequest throw and then check that OnViewClosing is detached. A second test should dispose the window and check that the frame event no longer calls it.